The mount action rules can only name key actions, such as the Tertiary Attack Key being held, not the mount action that actually results. A decision should say whether the mount does a light attack, the next heavy attack in the cycle, a jump, or the second or third attack under the own-keys style.

The enum, probably MountActionKind, currently ends at TertiaryKeyHold, and its members describe what a key is doing rather than what the mount does. That is not enough, because the same key leads to different actions depending on the style. Under Cycle, the secondary key means the next heavy attack. Under OwnKeys, it means the second attack in its own right. I could reuse the key members as outcomes, but that would hide the style from the result and leave the tests unable to tell the two cases apart. So I am adding LightAttack, HeavyAttack, Jump, SecondaryAttack and TertiaryAttack at the end. Putting them last keeps the numeric values of the existing members unchanged, which probably matters if anything stores or compares them.

The decision code in MountActionRules has to produce these kinds. Any switch over the enum elsewhere still needs a look. Tests should pin down the following. Attack plus jump gives LightAttack with both taken. Secondary gives HeavyAttack under Cycle and SecondaryAttack under OwnKeys. Tertiary gives TertiaryAttack only under OwnKeys with the attack switch on, and None otherwise. Jump with the jump switch off gives None.